The handler that shows connection data for the selected element holds the whole selection in a variable named `selectedElement`, as if it held one element. Every later use indexes it with `[0]`, which makes the code misleading to read. We are tidying names across the module, so the plural should read as plural. Behaviour must stay exactly as it is. Only the first selected element is inspected. The "No connections created for selected element." message still appears when that element has no storage. Pruning and the dialog work as before.

`ViewElementData` calls `CommonRevitAPIMethods.GetSelectedElements` and stores the result in `selectedElement`. It then takes index `[0]` four times: for the `ElementHasExStorage` check, for the first `GetAllConnectionsOnElement`, for the re-read after pruning, and for `GetElementInfo` when it builds the dialog's view model. The code always indexes into a collection, but the singular name suggests it holds one element. The existing comment already says only the first selected element is inspected, so the name is the only part that misleads.

The smallest honest fix is to rename the variable to `selectedElements` and leave every `[0]` access as it is. I could instead pull the first element into its own local and drop the repeated indexing. That would change the shape of the method more than a naming pass calls for. It also risks people reading it as a change in behaviour around empty selections. The sibling edits in this pass are in the same spirit: inlining single-use locals, and renaming `exStorage` to `remainingConnections` and the loop pairs to something descriptive. So I keep this one a pure rename.

The rename leaves one thing unchanged. Indexing `[0]` assumes the selection is non-empty, and this method has no guard for that. Whether callers ensure a selection is a separate question for another look. I am not touching it here, and the rename neither adds nor removes that assumption. Every reference inside the method has to change together, or the build breaks. The variable is local, so nothing outside this method depends on the name.

Tests should show that nothing moved. With one selected element that has no storage schema, the information message appears and the method returns `Result.Succeeded`. With an element whose connections point at deleted elements, pruning runs and the connections are read again before the dialog opens. The dialog must describe the first selected element, not any other item in the selection.